Today, every place that stores the account password on the device writes the plain password into the UserPassword preference: signup, login, and password change. The device should keep only a one-way value derived from the password and the account's e-mail. Also, the test login screen stores UserID with JSON quotes and leaves the bomb and coin counts unsaved.

In this test screen, the signup branch saves q2 and the login branch saves the typed password straight into UserPassword. I want both to store Global.PasswordHash(emailID, …) instead. That helper derives a salted value, using the lower-cased e-mail with a "UserPassword:" prefix as the salt, so the same password for two accounts gives different stored strings. The same swap is needed in LoginUI and AccountSettingUI. AccountSettingUI also compares the typed password against the stored one, so that check must hash before comparing rather than compare plain text. Anything else that reads UserPassword back as a plain password still needs a look.

While I'm in the login branch, I'll fix two other things. It stores N["userInfo"]["user_id"].ToString() with its JSON quotes intact, so I strip them the way UserName already does. It also parses bombs and coins into q1 and q2 but never saves them, so I store them as UserBombs and UserCoins. Tests can no longer read the password back from PlayerPrefs. They should take it from the test server (Game.PasswordOf), assert the stored value differs from it, and check that UserID stays equal across a re-login.